When the Darcy-Weisbach pressure friction method is chosen, the kinematic viscosity is read with its working unit named inconsistently, unlike the standard unit index names. The dynamic input creator should ask for square meters per second through the standard unit index, so the engine and validation get a correctly converted value.

When PressureFrictionMethod is 2, the input creator fetches the DarcyWeisbachType_KinematicViscosity field. It sets the field's WorkingUnitIndex to UnitConversionManager.UnitIndex.KinematicViscosity_SquareMeterPerSecond, reads the value for calcOptionsId, and passes it to ValidateKinematicViscosity. That member name does not follow the plain unit-name form, and the unit index probably expects SquareMetersPerSecond. The validation class has a related problem: it builds its unit by casting Unit.FeetSquaredPerSecond from a different enum into UnitIndex. That only works if the two enums' numeric values happen to line up, so I'll use UnitIndex.SquareFeetPerSecond there directly rather than keep the cast.

Both places keep their own unit, meters in the input creator and feet in validation. Both pass their value to ValidateKinematicViscosity, so I still need to check which unit that method's limits assume. A test should store a known viscosity, read it through each path, and assert the converted m²/s and ft²/s values.